Question generation in QuestionMethod_4 can fail when more questions are requested than there are distinct topics available. This happens in the three-digit-by-two-digit generators and in the quantitative-relationship generator. Once every topic has been used, the next draw has nothing to pick from and generation breaks. Topics should still not repeat while unused ones remain. When the pool is exhausted, drawing should start over so that the full requested count is always produced.

Each of these generators fills topicList with TopicListInit and then picks a random index with Random.Range(0, topicList.Count). Drawn entries are probably removed so that topics do not repeat. When lengh exceeds num, the list empties partway through the loop. Random.Range(0, 0) then returns 0, and indexing topicList[0] on an empty list throws. The per-slot overload of ThreeDigitsByTwoDigitsWay has the same flaw. It refills only when index equals startNum, so a group with more slots than the pool size empties the list before the next refill.

I want the smallest fix that keeps the without-replacement behaviour. I do not want to reject the request or clamp lengh, because callers expect exactly lengh questions. In the two loops, I refill with TopicListInit(num) whenever topicList.Count reaches zero before drawing. In the per-slot method, I widen the refill condition to also trigger on an empty list, reusing its existing Clear plus TopicListInit(lengh). Repeats then happen only after a full cycle, and the doc comments need updating to say so. A test should request more questions than the pool holds, for example lengh of twice num. It should check that all lengh entries are produced without an exception, and that no topic repeats within each consecutive block of num draws.